Energy ammo gains hit the 200 cap too early. A slot at 150 that gains 30 ends at 200 instead of 180. Also, a slot disabled while overheated comes back unable to shoot, even though its heat was reset. Gains should cap only past 200, and re-enabled slots should fire normally.

By the time the cap check runs, the gain is already in `ammo`. The check still compares `ammo + _changeCount` against 200, so the change is counted twice. The existing comment gives the case: 150 plus 30 is 180, the test sees 210, and ammo is clamped to 200. The clamp only needs to look at the value that is really stored now. So I keep the `_changeCount > 0` guard and compare `ammo` alone against 200. Then 180 stays 180, and 190 plus 30 becomes 200. The clamp still zeroes `_changeCount` as before.

In `OnDisable`, I already stop coroutines and zero `heatPercent` and `heatPercentSmooth`. But `overHeat` survives. After re-enabling, `CanShoot` probably still refuses because of that stale lock, even with zero heat. Clearing `overHeat` there keeps the lock in step with the heat reset.

A test should cover two things. Gaining up to 180 and then 30 more should end at exactly 200. A slot driven into overheat, then toggled off and on, should shoot again.